Registering the read/write-splitting context pool with AddReadWriteSplittingDbContextPool<EtlContext, EtlROContext> should work when the caller passes only the write and read connection strings and no database server version. Callers should not have to know or hard-code the server version. The registration should find out what server it is talking to, so that both the write context and the read-only context can query the database.

The registration extension in the DependencyInjection namespace probably expects a server version from the caller today. If none is given, it probably either fails or falls back to a fixed default that may not match the real server. The connection strings use the Server, Port, Database, User ID and Password form, so the provider probably needs a concrete version to build its options. I want that version detected from the live connection whenever it is omitted, which I think is better than hard-coding a default that could drift from what is deployed. Because this is a pool, detection should probably happen once per connection string, not on every context creation. The write and read strings may point at different servers, so I should detect each one on its own. Detection needs a reachable server, so a bad connection string will now fail at that point. That is worth a look.

A test in the context tests should build a ServiceCollection with only the two connection strings, both aimed at the test host's meta database. It should create a scope, resolve EtlContext and EtlROContext, and run a real query against Encode on each, expecting a count of zero for a code that does not exist. That checks the full round trip on both sides of the split.